On Mono, clicking a column header in the items grid while a row is selected keeps that row selected, and clicking a row header keeps the previously selected column. .NET clears the old selection when a header click switches between row and column selection. The grid should behave the same on both runtimes, so stale selections are not carried over.

The grid's OnMouseClick override calls base.OnMouseClick first. On Mono it then raises the row header click itself, because Mono never raises it. .NET also clears the selection when a header click moves the grid into a different selection mode; Mono does not. So a selected row survives a column header click, and a selected column survives a row header click. The existing test misses this, because it only checks item_price's own Selected flag and never selects a row beforehand.

The fix is for the Mono path to call ClearSelection before base.OnMouseClick. It should do this only for left clicks on a RowHeader when SelectionMode is not RowHeaderSelect, or on a ColumnHeader when SelectionMode is not ColumnHeaderSelect. Clicks that keep the current mode should keep the normal behaviour. The test needs to select row 0 first, then assert that SelectedColumns is exactly item_price. After the row header click, it should assert that item_price is no longer selected.